The ribbon tests check full output lines with substring matches. They break on small label or formatting changes, and they can pass on a stale line when a control is printed more than once. Tests should instead assert on the latest state the output reports for each ribbon control.

Today the ribbon tests call Assert.Contains on whole lines such as "SendToProfit 'Save new in Profit' image 32x32 #00A000". That couples each test to the label text, to \r\n handling (some assertions strip \r and others don't), and to whether the line says "now". It also fails to tell the first render of a control from a later re-render. So I want a helper that scans the output and returns what a given control last showed. It should keep only "[ribbon] " lines, match on the control id followed by a space so that SendToProfit does not pick up SendToProfitNoEnvironment, drop a leading "now ", and return null if the control never appeared.

Tests can then use Assert.Equal or EndsWith on just the part they care about. The no-environment test should run "click SendToProfit" separately, so that its render is not mixed with the click's output. A test should pin down that the last line wins over an earlier one, and that the prefix match never confuses SendToProfit with SendToProfitNoEnvironment.